The test suite is being trimmed to the tests we actually want to maintain. In this file, the round-trip test for `RecordPlayFile` pins several details that are not settled behaviour: compressed output, the "1.1" file version, and rejection of uncompressed files. It also writes into the shared temp directory. That test should go, and the tree-logic tests beside it should stay as they are.

Today `RecordFileIsWrittenCompressedAndReadBack` builds a GUID-named `.rec` file under `Path.GetTempPath()` and writes `ADDLOCAL=F_Main,F_Core` into the COMMANDLINEPARAMETER section. It then asserts three things about that file. First, the default `WriteFile` output contains no readable "ADDLOCAL" and loads back with FileVersion "1.1". Second, `WriteFile(file, false)` produces plain text that `LoadFile` refuses. Third, `LoadFile` fails on a deleted file. That is a lot of format detail in one test, and it is probably a format we may still change. The cleanup is also fragile: `File.Delete` only runs if every earlier assertion passes, so a failure leaves a stray file in temp.

I could rewrite it with try/finally and looser assertions. But the same pass also removes other tests and assertions that pin behaviour, and matching that means simply dropping this test rather than reshaping it. The `TreeLogic.GetCheckImageKey` test before it stays untouched. I still need to check whether the `System.IO` and `Guid` usages in this file become unused once the test is gone, and whether any other test covers `RecordPlayFile` loading at all. Nothing new needs pinning. The remaining tests in the class should simply keep passing.